When the zoom slider first moves above 1 to enter the scope, the camera's field of view does not follow the slider value until the slider moves again. The first step into the scope should already show the magnification the slider asks for, such as 30 degrees at value 2.

Right now `zoomaa` has three branches. The first leaves the scope when `isZooming` is set and the value is exactly 1. The second calls `ActivateZoom(true)` when we are not zooming and the value is above 1. Every other case sets `Camera.main.fieldOfView` to 60 / value and `tCNTRL.rotateSpeed` to `rotSpeed` / value. The entering branch never touches the field of view, so the first slide into the scope leaves the camera at whatever it was before. Only the next slider move applies 60 / value.

The obvious fix is to let the entry case fall through to the general branch. I don't want that, because it would also change `rotateSpeed` on entry, and the current look speed on entry is already pinned at 5. So I'll set the field of view alone, right after `ActivateZoom(true)`, using the same 60 / value formula, and reword the doc comment so it says the look speed changes only on moves after entering. A value of exactly 1 while not zooming still goes to the general branch. The test should check that the field of view is 30 right after entering the scope, that `rotateSpeed` is still 5, and that the later slide to 4 behaves as before.